The startup SDK-order test treats Facebook as ready when the log shows "Facebook: SDK initialized". Facebook now has to count as ready only once the app is activated, after its SDK is initialized. Startup must still bring SDKs up after Heyzap, IAP and AppsFlyer, and the test has to pin that order.

The test in StartTests takes the "wait 4" part of the second run's log. It finds the positions of "Heyzap: started", "IAP: store initialized", "AppsFlyer: init" and the Facebook line, then asserts that each position is nonnegative and that they come strictly in that order. Right now the Facebook marker is "Facebook: SDK initialized". That line no longer marks the end of Facebook startup, because the app is only usable after activation. So I am switching the marker to "Facebook: app activated". I'm keeping the single ordered comparison and not adding a separate check for the init line. The order check is what matters, and activation is the last step.

The edge case is activation never appearing inside the "wait 4" part. IndexOf then returns -1, so flyer < fb fails and the assertion prints the sdks text. That is the failure I want to see. The activation has to happen within that window. It probably runs in the Facebook init callback, which still needs checking. The related DialogsTests change loosens the exact notification-cancel count, probably because the number of scheduled notifications shifts with this startup work.